The stream loader keeps its WebClient in a field misspelled as "clinet". This makes the code harder to read and to search, and it does not match the handler, which is already called client_OpenReadCompleted. The field should read "client". Loader behaviour should not change.

AsynchStreamLoader creates one WebClient in its constructor, stores it in the private field clinet, and wires OpenReadCompleted to client_OpenReadCompleted. GetStream calls clinet.OpenReadAsync(uri) inside a try block. Renaming the field to client fixes the misspelling and makes it match the handler's name. Since the field is private, only this class uses it: the declaration, the two constructor lines and the call in GetStream. Nothing outside the class needs to change. The same cleanup elsewhere removes unused local WebClient variables from the album, track and playlist fetch methods, and that has no effect on behaviour either.

The comment above the call describes a real weakness. A second GetStream while a read is still in flight throws, the catch drops the exception, and StreamReady is not raised for that call. I am keeping this change to the rename and treating that behaviour as a separate fix. A test only needs to confirm that the project builds and that a single GetStream still raises StreamReady.